When the glass rod is linked to an object through a non-glassing link and its game object has no Rigidbody, the link handling throws a null reference and the rod is never placed at its offset. The rod should still snap to the linked object's position plus its relative offset, with or without a Rigidbody.

In this branch of chm_chu_BoLiBang, a non-glassing link does two things. It fetches the Rigidbody from labObj.gmeObj and sets isKinematic to true. Then it moves the transform to linkedTo.linkByProperty.position plus linkedTo.relativePosition. The Rigidbody is dereferenced without a check, so a rod object without one throws before the position is set. Positioning does not depend on physics, so the fix is to guard only the kinematic assignment with a null check and always run the position line. I am not adding a Rigidbody with RequireComponent or AddComponent, because that could bring in physics behaviour the rod is not meant to have.

The branch that follows, taken for the "Cui" layer or a single link, stays as it is. I have not checked it for the same unguarded access, so it probably needs a look. A test should link a rod without a Rigidbody and confirm that no exception is thrown and that the rod ends up at the linked position plus the offset. It should also confirm that a rod with a Rigidbody still becomes kinematic.